The tests for the Clear button and for currency switching only check one culture and a narrow set of layouts. Clearing is checked only for Hungarian at the wide layout, and switching only for the GBP page under en-GB. A regression in any other currency's page, culture or layout would go unnoticed. I want coverage that, for each of hu-HU, de-DE, en-GB and en-US at both the narrow and wide widths, confirms that Clear zeroes only the current currency's counts. It should also confirm that every toolbar currency opens its own page in the matching layout, and that counts survive a round trip between currencies.

Today ClearZeroesThatCurrencysCountsOnly starts in hu-HU at width 1080, enters a few forint and euro counts, presses C, and checks that the forint display reads "0Ft" and that the euro total is still "€0,15". SwitchingCurrencyOpensItInTheSameLayoutAndKeepsTheCounts runs en-GB at 720 and 1080. It checks that switching back to GBP shows "£15" and lands on UkC2Page or UkCPage. Neither test touches the USD pages, and neither runs under de-DE or en-US, so the start-up currency for those cultures is never exercised.

For Clear, I want a Theory over the four cultures and two widths. Each case takes the expected cleared display, which is "0Ft", "€0", "£0" or "$0". Rather than typing counts for every denomination of every currency through Enter, I set every writable int property on CalvaliaUser to 1 by reflection. This also picks up denominations added later without the test needing an edit. After pressing C, exactly one of TotalValue, GBPTotalValue, EURTotalValue and USDTotalValue should be zero, and Assert.Single with that predicate pins this down. The assertion relies on those four being the totals for the four currencies and on each being non-zero after the fill, which I should confirm. It also assumes every writable int property on CalvaliaUser is a denomination count. If an unrelated writable int exists, setting it to 1 could upset the app, so I need to check the model's properties.

For switching, I split the old test in two. Layout correctness becomes EachToolbarItemOpensItsCurrencyInTheSameLayout, driven by the page's own ToolbarItems instead of hard-coded names. For each item I restart, enter the item's text, and check the top page's type against a map. In the narrow map, keyed on width < 800, HUF maps to CounterPage2byRowPage, EUR to EUR2CPage, GBP to UkC2Page and USD to USD2CPage. In the wide map they are CounterPage, EURCPage, UkCPage and USDCPage. Restarting per item keeps each navigation independent. A missing map entry throws, so a toolbar item added without a matching page shows up as a failure, not a silent pass. I should check that item.Text really is "HUF", "EUR", "GBP" and "USD", and that Enter accepts those strings for every start page.

Count retention becomes its own Fact, SwitchingCurrencyKeepsTheCounts, at en-GB 720. It enters £5 ×3, switches to HUF, enters 5Ft ×1, and switches back to GBP expecting "£15". Then it switches to HUF again and expects "5Ft", which checks persistence in both directions rather than only the GBP side.

This change only touches tests, so I'm adding System.Collections.Generic, System.Linq and System.Reflection imports. I also need the EUR and USD page types from the Pages namespace, which is already imported. The test helpers stay as they are. Start must return the page so its ToolbarItems can be read, which I need to verify.